The CacheManager class filters its cached city and state master tables in four places: cities by state, the state for a city code, VTS states by country, and VTS cities by state. Each of these repeats the same few lines that turn the matching rows into a table and fall back to an empty copy of the schema when nothing matches. This is a pure refactor. I want that one behaviour written once so the four lookups cannot drift apart. Callers must see no change, and an empty match must still return an empty table with the right columns.

Each of the four methods collects matching rows with a LINQ Where over AsEnumerable(), calls ToArray(), and then picks one of two results. If the array has rows, it calls CopyToDataTable(). If not, it calls Clone() on the source table. The guard matters because CopyToDataTable throws on an empty sequence. Clone gives a table with the same columns and no rows, so callers that bind to it or read its columns keep working. The four copies match word for word apart from the predicate and the variable names.

The need is duplication, not a bug. If someone later edits one copy, for example dropping the Clone fallback or changing how rows are copied, the other three would behave differently. I'll add a private static helper that takes the source table and an IEnumerable<DataRow>. It materialises the rows once into an array, checks the length, and either copies them or clones the source. Each call site then shrinks to one assignment. The three methods guarded by an if only needed braces around a block because they held two statements, so the braces can go. I keep the predicates inline at each call site because they differ: state mapping code or "OT", country mapping code or "OT", and exact city code.

I considered having the helper take the predicate instead of the row sequence, as a Func<DataRow,bool>. That would also hide the AsEnumerable call. Passing the sequence is simpler and leaves the filtering visible where it is chosen. I also considered checking Any() and then calling CopyToDataTable on the lazy query. That would run the Where twice over the cached table, so I materialise with ToArray once, as the current code does.

The edge cases stay the same. When no row matches, the caller gets a schema-only table. The source table from the cache is never changed, because both CopyToDataTable and Clone make new tables. Some behaviour stays as it is and is outside this task. GetStateForCityFromCache reads HttpRuntime.Cache["CityMaster"] without the ?? fallback that the other methods use. The "-1" sentinel checks also stay untouched. The helper needs System.Linq and System.Collections.Generic in scope. The file already uses LINQ, and I still need to confirm IEnumerable<T> resolves from its existing using directives.

A test should pin down that each public method returns the same rows as before for a matching code, including the "OT" rows where the predicate includes them. For a code with no matches, it should return a table with zero rows whose columns equal the source's. Passing "-1" should return the cached table unfiltered.